Audience-chosen trinkets from the Muxy streaming integration never reach the player. The office should hand out a queued trinket once the player has finished their first fight, so stream results actually appear in the active save.

The Muxy apply routine in this coroutine exits early unless the player is authenticated, owns at least one boxer, and has completed a tutorial it looks up by the literal key "PostMatch". The fight flow probably marks the post-fight tutorial complete under the name of the AfterFight tutorial type, so the "PostMatch" key is probably never set. That means the coroutine always stops before it reaches the trinkets queue, queued events or polls. Adding "PostMatch" as a second marker somewhere else would only keep two names for one tutorial. I'd rather check `TutorialType.AfterFight.ToString()` so the gate uses the same key the game writes, and update the doc comment to say AfterFight.

The save-slot match rule stays the same. The streaming test should queue a trinket and mark AfterFight complete through the same `ToString()` key. Then it should enter the Office scene and assert two things: "show" reports NewTrinketName with the offered trinket, and exactly one owned trinket has that name, so it is not granted twice.